In the SAAB SAID window, mouse down, mouse up and mouse move handlers build a mouse event but do not refresh its state against the engine control. Input sinks can then get stale or incomplete pointer data. Every mouse event should carry current position and state before it is dispatched.

Today HandleMouseDown, the release handler and HandleMouseMove each build a CRCMouseEventArgs from the pointer event and mEngineControl. They then hand it straight to the DCB hit checks, the input sinks and the map-reposition path, without calling Update on it. Constructing the object probably does not fill in everything that Update derives from the engine control, such as transformed coordinates. Consumers that depend on that state may see wrong values, and clicks that should hit DCB points could miss. I want to call mouse.Update(mEngineControl) right after construction in all three handlers, so state is refreshed before any branch reads it. I am not putting this inside the constructor, because other callers may construct the args differently. That needs a check.

Other places that construct CRCMouseEventArgs probably need the same review. A headless test should click and move over the display and assert that sinks receive positions matching the pointer location.